The machine-center record that the production screens read now exposes its identifier as MachineCode instead of MachineCenter. FrmMain still reads the old name throughout, so it no longer builds against the current model. The form should again build and behave exactly as before: the ply rules for the two special machine centers (lookups 4780 and 4788) must still apply, and new unit-master records must still carry the machine center they were consumed on. Until this is fixed, nobody can register input units or ship a build of the shop-floor client.

In this part of FrmMain, mMachineCenter.MachineCenter is read in five places. It is compared against lookup strings 4780 and 4788 when input material is registered. There, both the swap of a stored BF amount to LF and the ply division of UnusedMaterialAmt are skipped for those two centers. It is compared against the same lookups when outbound tiles are built: in two branches, LF is multiplied by the ply parsed before the lookup 6244 separator. It is also passed as the machine-center argument to the RenleTro.Velvalin.Core.UnitMaster constructor when a Sage unit is inserted.

The machine-center type now probably exposes this value as MachineCode, so every one of those reads fails to compile. The sibling partials of FrmMain and FrmOutboundCreate use the same property in other places: the "Shear Line" and "Thursday Saw Charlie" checks in CalculateTotalInput, the UM2 and uMaster constructors, the close-out prompt text, and the Ripsaw and EJ Table Saw checks. Those call sites need the same treatment. The same model update seems to rename SysState.Init to Startup. It also seems to make the bare UnitMaster name ambiguous, so those spots need their own small fixes.

I could put a MachineCenter alias property back on the model, or read the value once into a local helper in the form. I am not doing either. The model is not this form's to patch, and an alias would keep two names for one value alive. A helper would hide a plain property read behind another name for no gain. Reading mMachineCenter.MachineCode directly at each site is the smallest change. It keeps every condition readable next to its comment, and it matches how the other partials are being updated.

The real risk is semantic, not syntactic. The comparisons only keep working if MachineCode holds the same string that MachineCenter held. The other partial compares it against literal center names such as "Shear Line", which suggests it does. Still, lookups 4780 and 4788 need a look to confirm they match what MachineCode returns. If they do not, the ply logic silently inverts: the special centers would divide LF by ply on input and stop multiplying it on output, and nothing would throw. The insert path has the same issue, because the value stored on the UnitMaster record should stay the identifier that reporting already expects. I am leaving the existing logic alone. That includes the non-short-circuiting And and Or inside the AndAlso conditions, and the Substring that throws when the 6244 separator is missing.

Beyond this file, I need to sweep the project for any remaining MachineCenter reads on the machine-center object, and for uses of SysState.Init. The compiler will flag most of them, but string interpolations and late-bound uses deserve a manual search. The close-out message interpolates the value, so it will now show whatever MachineCode holds.

A test should fix the behavior around the two special centers. For a center whose MachineCode equals lookup 4780 or 4788, ply 3 with LF 40 should show an outbound tile of 120, and registering input should not divide by ply. For any other center, the division should still happen, and a stored amount equal to BF should be replaced with LF. It should also check that a Sage-backed unit insert passes MachineCode into the UnitMaster's machine-center field. Finally, it should check that authenticating from the Startup state moves the system to WaitingForProductionRun.